The 建设工程造价数据 export has to work from the catalog interface alone. It needs each catalog's calculated values by name, its other-fee (其它费) values, and the rows of its calculated fee tables. The interface offers none of these today, so the export cannot write a catalog's costs.

The interface today has UpdateFromFyTables, which takes each fee-table row's amount (HJ) as the value named by its code (BL). It exposes nothing the export can read back. The export wants three things: name-to-value maps with their formulas (all values, and the 其它费 ones separately) and the flat list of fee rows. Putting them on the interface lets the export stay ignorant of which concrete catalog it holds. There are two implementers, one in the model namespace and one in PrjCalc. Each builds the maps from GetInfoItems, filtering on the 其它费 origin flag for the second map. Each concatenates ZhFyCalcedTable with its other fee tables for Items. A shared helper keeps the two from drifting.

Edge cases are null items, empty names and duplicate names; in the last case the later value should win. Null tables should be skipped and a null table list tolerated. FyTable also needs an Items accessor that is ignored by XML serialization. Tests should check that the combined unit-price table's rows come first, and that the other-fee map holds only items whose origin has that flag.